In the HTML editor setup for the product view, the three custom toolbar buttons sit in variables named t1, t2 and t3. A reader has to look back at which label went into each one before the click handlers make sense. The variables should carry names that say which button they hold, and the behaviour should not change at all.

HtmlEditorInit adds three items to ctrl.toolStripCustomTools: "Links remove", "Images remove" and "CSS classes remove". It keeps the returned items in t1, t2 and t3, then wires a Click delegate onto each. Links raises OnLinksClear(ctrl). Images raises OnImagesClear(ctrl). The CSS classes handler starts a try block. The opaque names are the only problem: a wrong pairing, for example hooking the links handler to the images button, would be easy to miss. I'll rename them after the labels they hold, as linksRemoveItem, imagesRemoveItem and cssClassesRemoveItem.

These are locals used only inside this method, so nothing outside it needs touching. I'll leave the delegate bodies, the null checks on the events and the labels exactly as they are, and I won't refactor the handlers into named methods now. The point is readability with no behaviour change. A test or a manual check should confirm that each button still raises its own event, or runs the CSS cleanup, with ctrl passed in.